The live-reading settings screens use enum member names that don't describe what the rows are. For example, the velocity list calls the ISO mounting options "VelocityType"/"DampingType" and its danger/alert thresholds "MediumThreshold"/"LargeThreshold". The temperature and GE screens have similar mismatches. Rename these members so each one describes its row and section headers are named the same way everywhere. Screen behaviour stays exactly as it is.

Right now the velocity adapter switches on VelocityCellTypes. Header inflates the title row. MediumMachine, LargeMachine, VelocityType and DampingType each build a VelocityCheckboxRow, and each passes its own type through. MediumThreshold and LargeThreshold build a ThresholdRow. When the adapter builds its row list, every section name becomes a Header item. Some of these names no longer match what the rows show. The two checkbox entries after the machine sizes are really mounting choices, so they become RigidMount and FlexibleMount. The thresholds become DangerThresholds and AlertThresholds. The sibling screens get the same cleanup at the same time: TempSettingTypes moves to Section/Danger/Alert, GeSettingTypes moves to Section/BoreSize/Rpm/BearingDesignation/Danger/Alert, and LiveGroupTypes.GeDbGs becomes Acceleration. Section headers are always called Section, so I rename Header to Section here as well.

This is a pure rename, so the view-type mapping in the adapter has to stay one-to-one. I'm renaming members, not reordering or removing them. The viewType ints come from casting the enum, so the underlying values should stay put. I still need to check where VelocityCellTypes is declared to make sure that holds. I also need to check every other place that uses the old names, including the presenter, the code that reads checkbox taps through the tappedAction item type, and anything that saves or compares these values. A test should confirm that each row type still inflates the same holder and layout as before. It should also confirm that toggling a mount checkbox reports the renamed type.